The file browser leaks resources and can get out of step. Its connection is never released when the form closes. The page editor it opens as a dialog is never disposed. If a reload of the list fails partway, the list still shows old entries while the backing table is already empty. The browser should release what it owns and never show entries without matching rows.

Today `LoadData` clears `dataTable` first, then runs the query. Only after the rows come back does it clear `imageListBoxControl1.Items` and refill it, one item per row, so a list index doubles as an index into `dataTable.Rows`. If the query throws in between, the table is empty but the old list items remain, and selecting one would index a row that no longer exists. I could wrap the fill in a try/catch and restore the old state. Clearing the list together with the table at the top is simpler. A failed reload then leaves both empty, and the index invariant holds.

`Dispose` only disposes `components`. The `connection` field is probably the browser's own database connection, so it belongs there too, guarded by `disposing` and a null check. The `PageEditForm` opened with `ShowDialog` is not disposed by closing it, so I dispose it once the dialog returns and before `LoadData` runs. A test should check three things: after a forced query failure the list is empty, closing the browser disposes the connection, and each editor instance is disposed after it closes.